When a build takes an hour or more, the "finished" summary line in the console shows a wrong duration. The hours are dropped, so a 1h05m build reads as "05:xx". The printed time should reflect the full elapsed minutes, so long builds are reported truthfully.

The console logger builds the final "{buildName} finished (mm:ss, …)" line from duration.Minutes and duration.Seconds. TimeSpan.Minutes is only the minutes component, from 0 to 59. Anything past an hour wraps, and the hour part silently disappears. Printing the whole minute count means taking TotalMinutes, which is a double, and truncating it to int before formatting with "00". Casting truncates toward zero, so 59.9 minutes still prints as 59 and the seconds stay in a separate field. I could switch to an h:mm:ss format, but that would change the shape of the output. Keeping mm:ss and letting minutes grow past two digits (for example "75:03") is less disruptive.

The same minutes-component mistake sits in GetDurationText in the logging layer, so I fix it there the same way to keep the two outputs consistent. A test should pin down that a TimeSpan of 1h05m07s prints as "65:07" and that short durations still print as before, for example "03:09".